The PDF export code no longer compiles against the newer PDFsharp library the project is moving to. Font construction still passes the old font-style enum, and a few spots rely on GDI+ types or members. The price quote and other PDF output need to build and render as before.

This file builds the price quote PDF. When NumPages is greater than 1 it adds continuation pages, and then it creates a Verdana 10 regular XFont using PdfSharp.Drawing.XFontStyle.Regular. The upgraded PDFsharp takes the style through XFontStyleEx on this constructor, so the existing call fails to compile. I'll switch it to XFontStyleEx.Regular. Verdana, size 10 and the centered XStringFormat all stay as they are, so the rendered output should match.

The same fix is needed at every XFont call site across the exports, including the Arial warning font, the text-box fonts and the site-plan headers. Some other files also need the GDI+ pieces moved off: System.Drawing.Rectangle becomes XRect, and the InterpolationMode line goes because gfx.Internals.Graphics is gone. I'd rather make the direct substitutions than add a compatibility shim. A test should confirm that a multi-page quote still produces centered Verdana text.